The control-building code in the XUL engine is hard to review because it misleads the reader. In many factory methods, the guard that should confirm a newly created caption Label checks the `label` string parameter instead. That parameter has already been compared with "Y" just above, so the guard means nothing. Variables are also misnamed: the list box and the check box are both called `iplistBox`, and the picture box is `picAF`. Each guard should test the object it is meant to protect, and each name should match the control it holds, with no change in behaviour.

Several creation methods follow the same pattern: CreateEditBox, CreateSpinEdit, CreateFreqEditBox, CreateListBox, CreateCheckBox, CreateDropList, CreateIPAddress, CreateDataGrid, and one more method that also reports "CreateIPAddress". When `label.Equals("Y")` holds, each one creates a `Label` (lblRight, lblLeft, lblListBox or lblTop). It then tests `null == label` and throws `CCustomExceptionHandler.CreateException(0x00000806, ...)` if that is true. `label` is the string flag, and it has already been dereferenced by `Equals`, so this guard can never describe the state of the Label it sits beside. The cause is a copy-paste slip: the guard names the flag when it should name the control.

The fix I want is for each guard to test the Label variable declared on the line above it. To be honest about the effect, `new Label()` does not return null in C#, so the corrected guard will not fire in practice either. The reason to fix it is that the code should say what it means. Error code 0x00000806 is raised alongside label creation, and the guard should point at that label. This matches the checks the methods already make on their main controls, such as `null == iplistBox`. I am keeping these guards rather than deleting them, because the same defensive style runs through the whole file, and a wording fix should not also make a policy change about exception codes.

The naming problem is similar. CreateListBox calls its `CCustomListBox` `iplistBox`, probably copied from an IP-list control, and CreateCheckBox reuses the same name for a `CheckBox`, which is plainly wrong. I will rename them to `listBox` and `checkBox`. The picture method's `picAF` becomes `pictureBox`, because the method loads any image and not one particular picture. Each rename covers every use inside its method: SetFont, the DPI sizing calls, the Location, the SelectionMode or TextAlign/CheckAlign settings, and the containers passed to `CLabelControlContainer` or `CCtrlContainer`. These are locals, so nothing outside the method can refer to them. In the title code I will also fold the `width1`/`height1` temporaries straight into the `new Size(...)` call. The arguments stay the same: panel.Width scaled with `false`, and 30 scaled with `true`.

Because none of this changes what runs, the comments stay correct. That includes the image-source selection, the enlarge-only rescale, and the note that the old image is not released. I am deliberately not touching that logic. The branch where both `tagName` and `fileName` are set leaves `Image` null, and the code dereferences `Image.Width` after it. That deserves its own look, separately from this cleanup.

I also need to check that each renamed method has no second variable that could clash with the new names, and that a build finds no leftover reference to `iplistBox` or `picAF`. The two methods that both report "CreateIPAddress" should probably be reviewed on their own, since one of them may carry the wrong method name in its exception. I am leaving those strings unchanged here.

A test cannot reach the corrected guards, since Label construction does not yield null. Tests should instead confirm that the output is unchanged. For each factory, with `label` set to "Y", the list should receive a `CLabelControlContainer` pairing a Label with the control. With any other value, it should receive a `CCtrlContainer`. Name, TabIndex, DPI-scaled size and spacer location should match the inputs. The title label's size should still equal the scaled panel width by the scaled base height of 30.